The chart rendering code calls its rendering device through methods with meaningless short names, so the drawing logic for event markers, strip lines, map layers, annotations and 3D views is very hard to follow. Setting a clip rectangle, switching anti-aliasing, drawing a text batch or creating a texture all look alike at the call site. Maintainers want these device operations to carry names that say what they do, across every caller, so the rendering code can be reviewed and changed safely. Nothing drawn on screen may change as a result.

Today this file drives the rendering device `m_rd` through calls such as `amwbu`, `amwbt`, `amwcm`, `amwbs`, `amwbf`, `angaa`, `angca`, `angbd`, `amuoj` and `amune`. Reading the event marker code, I can work out from usage that `amwbt` fetches the current clip rectangle, `amwbu` sets it, and the marker loop saves the clip in `rectAtmGraphRect`, swaps in `graphRectYOverride` or `RectangleRD.Empty`, renders, and restores it. That pattern is the core of how markers are clipped, but the names hide it. Each reader has to rebuild this mapping from context.

The need is readability, not a fault in behaviour. So I give the device methods names that describe their effect: `GetClipRect` and `SetClipRect` for the clip pair, `EnableAntiAlias` for `amwcm` (with `AntiAliasActive` as its query, used by the map line code to save and restore smoothing), `DrawRotatedStringBatch` for the batched label draw, `DrawWithDrawData` for drawing a prepared draw-data object, `SetSamplerState` and `SetTexture` for the texture stage calls, `IsTextureDisposed` and `CreateTexture` for the lazy texture handle logic, `UpdatePointShapeDrawData`, `MakeLineDrawData` and `MakeRectangle` for building draw data. The stencil calls in the annotation code and the transform, material and render-state calls in the 3D path get the same treatment.

I rename in place rather than adding descriptive wrappers that forward to the old methods. Wrappers would leave two names per operation and the short ones would keep appearing in new code. A plain rename keeps one name, keeps every signature, and leaves argument order, ref parameters and return values as they are, so the change in each caller is mechanical.

The edge cases are all about keeping the rename exact. `MakeLineDrawData` is called two ways in the strip line code, once with a scalar index and once with the trailing index array, so both overloads must move together. `SetRenderState` is generic and is called with two different type arguments in the 3D code. `IsTextureDisposed` appears both in a condition that recreates the texture and, negated, in the map background to set `amxbd`; its meaning must not flip. The clip save and restore sequences in the marker code, including the final reset to `RectangleRD.Empty` after the old graph rectangle is put back, must keep the same order. Some comments still cite old names, such as the note that label objects are disposed after being passed to `amwbs`, and the comment about passing the rectangle to `amwbr`; those are worth a look so they do not mislead.

Beyond this file, the renamed methods live on the rendering engine base class and probably on concrete engine implementations, and every caller must switch at once or the build breaks. The map, annotation and 3D series code already needs the same changes, and further callers probably exist elsewhere in the project, so I search the solution for each old name before I finish. Any derived engine that overrides these methods has to be renamed too, or the override silently disappears.

For testing, a clean build is the first check, since any missed call site fails to compile. Beyond that, rendering output should be pinned: a chart with event markers using each clip mode (inside graph, inside X range, unclipped), bitmap-shaped markers, strip lines and annotations with shadows should render identically before and after. Anti-aliasing state after the map line layer should match what it was on entry.